Three fixes in the SharePoint data layer. First, when a save asks to keep the lock, the follow-up checkout runs as a separate top-level operation instead of on the context already in use. Second, copying a document to a different web can leave a second, uniquely named copy behind if the check-in step fails, because that failure is treated like a failed copy. Third, looking up a file that is not in the expected web only searches other webs when the load throws, so a load that simply finds nothing never looks further. Each of these should behave predictably.

In the save path, when packet.ActionInfo.RetainLockRequested is set, the code returns CheckoutContent(packet), which probably opens its own context and goes through the public entry point again, even though we already hold a context and have just written the item. I want the checkout to run through _DoSpActionImpl(context, packet, _Checkout), the same internal path the other actions use, so it reuses the live context and produces its result the same way. This probably needs a check that _Checkout has the delegate signature _DoSpActionImpl expects.

For _CopyDocumentDiffWeb, _CheckinCopiedDocument is called inside _CopyDocumentDiffWebImpl, so it sits inside the try. If the upload works but the check-in throws, the catch computes a unique location with _ToUnqiueFileLocation and uploads again, leaving an extra copy. I move the check-in out of the impl and call it once after the try/catch, using whichever info won. A check-in failure then comes up to the caller instead of causing a second upload. A test should make check-in fail and confirm that only one file exists at the first location and the error reaches the caller. A second test should make the first upload fail and confirm the check-in targets the unique location.

In _QueryFile, the fallback to _FindWeb only runs when _LoadFile throws. _LoadFile probably returns a tuple with a null file when nothing matches, so the fallback is skipped. I check r.Item1 first and return it if present. Otherwise I try _TryFindWeb, and if that throws I return the original empty result rather than an exception, then load from the found web. Tests should cover a file in the given web, a file in another web, and one missing everywhere, which should return a null file.